The users view model test only checks the count plus the first and last names of the dummy user list. Entries in between could be wrong or out of order and the test would still pass. I want it to verify the whole list, Dummy_User100 through Dummy_User499, in order, so a regression in generating those names gets caught.

Right now the test builds a UsersViewModel and asserts that Users has 400 entries, that index 0 is "Dummy_User100", and that index 399 is "Dummy_User499". That pins the two endpoints and the length, but a skipped number, a duplicate, or a mis-formatted name in the middle would slip through. The computers test has the same gap: it checks "DummyDesktop-100" at index 0 and a count of 400. I'll tighten both tests the same way.

Rather than looping over indices, I'll generate the expected sequence with Enumerable.Range(100, 400), map each number to "Dummy_User" + number, and pass it to xUnit's collection Assert.Equal against viewModel.Users. That one assertion covers length, order and every value, and on failure it reports the first mismatching position. It needs a System.Linq using. The counter-increment checks later in the test stay untouched.